Loading a glTF assembly XML can fail or apply the wrong override materials. Override state from an earlier load seems to leak into the next one. Override colors are skipped when the current component was never found. Color lookup also crashes on components whose face list is missing. Loading should behave the same every time, without exceptions.

The loader's setup already resets its dictionaries, the material converter and _rootNodeDone. It does not reset _overrideMatAndColorIndex, _overrideMatAndColorComponentIndex or _specialCaseNodeOnly, so a reused loader probably starts a new assembly with stale override indices. I'll reset these to -1, -1 and false next to the other fields. In the override branch, the code assigns override infos only when indexNode is -1 or the override entry's Id differs from _currentComponent._id. If no component was actually matched, _currentComponent probably still holds the previous one. Its id can then line up, and the override gets skipped. Adding a check on _currentComponentWasFound makes a missing component always take the assign path. That needs a look at where that flag is set to be sure it is reliable here.

FindColorIdInFacesFromMatId reads facesXml.Count without a null check. A component with no faces element therefore throws. I'll guard inside the loop condition so a null list just returns -1 like an empty one, and callers need no change. Tests should cover three things. Two consecutive loads on one instance should give identical materials. An override on an unfound component should still be applied. A null face list should return -1.